When camera rig transforms are assigned in the inspector instead of auto-created, the controller doesn't chain them under one another and doesn't give them the default 45-degree tilt or 20-unit zoom distance. The camera then behaves wrongly. Pre-assigned rig pieces should be set up like generated ones.

Right now the parenting of the rig comes only from newChild, which runs only when a field is null. The default pivot angle of 45 degrees on camPivotRotationEase and the zoom offset of (0, 0, -20) on zoomEase are also set only inside those null branches. So a rig someone builds by hand and drags into the fields keeps whatever hierarchy and transforms it had. It can end up with a flat hierarchy, no tilt, and the camera sitting on the pivot.

I want the chain panEase → camRotationEase → camPivotRotationEase → zoomEase set every time, whether or not the controller created the pieces. The defaults should depend on the transform state, not on whether the object was just made. Checking for an identity local rotation and a zero local position keeps any tilt or zoom the user has deliberately authored. The catch is that a user who truly wants zero tilt or zero distance gets overridden. panEase and camRotationEase are probably created or checked earlier in the method, which I still need to confirm. A test should assign bare transforms and check both the parent chain and the defaults, then assign pre-tilted and pre-offset ones and check those values are kept.